The repeat state machine reads from the looping microphone clip in two places, once to check for loud samples and once to grab the recorded phrase for playback. Each place repeats the same wrap-around index arithmetic and buffer copy. This should be written once so both places stay consistent. Behaviour must not change, and the comment on the loudness check should be in English.

Right now ReadLoud and Speak each compute the number of samples between a start position and the current microphone position as (pos - start + MicClip.samples) % MicClip.samples. Each then allocates a float array of that size and calls MicClip.GetData from the start position. ReadLoud starts from ReadPos and Speak starts from RecordStart. Speak also passes the computed length to AudioClip.Create. The duplication is small, but any later fix to the wrap-around arithmetic would have to be made twice.

I'll pull this into one helper that takes the start and current positions and returns the sample array. ReadLoud calls it with ReadPos and then still updates ReadPos to pos. Speak calls it with RecordStart and sizes the new clip from data.Length, so no separate length variable can drift from the array. The modulo keeps the same edge case. When the start equals pos, the count is zero and an empty array comes back. ReadLoud then returns false and Speak would create a zero-length clip, same as now. A test should cover a read that wraps past the end of the clip, a read that does not wrap, and equal positions, and should check both callers get identical sample counts and contents to before.